The setup tests' AutoRegistrationTests and the cloud-connection tests' CloudHost each carry their own copy of the same logic. Before a test, it moves aside the real files and folders that the test touches at fixed places under ProgramData. Afterwards it clears out what the test left behind and restores the originals. The two copies can drift apart. I want this setup and teardown written once and shared by both fixtures, with the same behaviour as today.

Right now AutoRegistrationTests moves each entry of UsedPaths to path plus a random ".setuptests-" suffix in its constructor. It handles directories first and falls back to files. In Dispose it deletes whatever now sits at each path and moves the backup back. CloudHost does exactly the same with a ".cloudtests-" suffix, except that its Dispose first stops the cloud process. Two hand-kept copies of code that touches real machine state are a risk. If one gets fixed and the other doesn't, a failed test run can leave a developer's ProgramData in a broken state.

I'll pull this into one small internal IDisposable that takes the paths, sets them aside when it is constructed, and restores them on Dispose. It lives in the CloudConnection.Tests namespace, and the setup tests file adds a using for that namespace. Whether the setup test project can actually reach that internal type still needs a check, for example a linked source file or InternalsVisibleTo. I'm choosing a disposable field over a base class because CloudHost has its own ordering, with the process shutdown before restore. A composed object lets each fixture decide when to call Dispose.

The field initializer runs before the constructor body. That keeps the existing order: paths are set aside before _root and ClientFolder are created. UsedPaths is materialised once into a list, so the restore walks exactly the same set. In AutoRegistrationTests, restore still runs before _root is deleted. The suffix becomes a shared ".tests-" prefix with a GUID, which keeps concurrent fixtures apart. The existing tests should still leave the original files in place after they run.